The text node and the InstancedText class no longer agree with each other, so the code around instanced text does not build. The node calls members on InstancedText that are not there under those names, and it builds per-character instance data from WPF matrix and colour values that the instance data type does not take. Removing a text should also detach it from its node, so that a removed text is recognised later and a text that belongs to a different node is rejected loudly rather than skipped without notice. The aim is a consistent, compiling text path with the same rendering behaviour.

Today, removing a text starts by asking `instancedText.IsInInstanceTextNode(this)` and returns quietly if the answer is no. The comment gives the reason: a text from another node holds indexes into that node's lists. `RemoveCharacters`, the colour update and the position-offset update all read the per-text indexes through `GetInstanceIndexes`. The text-setting path stores them with `SetInstanceIndexes`, passing copies of the two shared scratch lists. InstancedText now calls the node through `UpdateCharsColor`, `UpdateCharsPositionOffset` and `SetText`, so the node-side calls into the text need to follow the same naming. I am renaming them to `GetIndexes` and `SetIndexes` and leaving their arguments as they are.

For the membership check, I am switching to `instancedText.Remove(this)` instead of keeping a read-only query followed by a separate detach step. One call then both checks and detaches, and the text's own removed state cannot drift away from the node's lists. According to the contract I am relying on, it throws for a text owned by another node and returns false for a text that has already been removed. That changes one case: a foreign text used to be ignored and now throws. I think that is right, because passing a foreign text is a caller bug. Removing the same text twice still ends at the false return. Even without that, clearing the indexes to null at the end of `RemoveCharacters` keeps its null check from freeing slots twice.

Per character, `InstanceData` is currently built straight from `currentCharWorld` and a WPF colour. Its constructor expects a DirectX matrix and a `Color4`, so I am converting with `ToMatrix()` and `ToColor4()`. The colour update already does the same thing with `newColor.ToColor4()`. I am leaving the choice between `instancedText.Color` and `BackgroundColor` for visible and hidden text unchanged. Two other places also need fixing so the build goes through: the instance-buffer code should qualify `SharpDX.Utilities.SizeOf`, and the visuals should look up their view through a real static lookup on `DXViewportView` rather than the unclear `p.Instance.i` call.

Tests should cover the following. Adding a text and then removing it frees its characters, and a second remove of the same text does nothing. Removing a text that belongs to a different node throws and leaves both nodes' lists untouched. After a hide, a colour change or a move, the instance data for each character carries the expected colour and offset. A text that is added while hidden gets the background colour.